In the goal detail pane, the goal never refreshes while the add-milestone or add-task box has focus, even when that box is empty. If I click into one of those boxes and leave it there, new milestones, tasks or edits coming from the store don't show until focus moves elsewhere, and nothing triggers a redraw after that. The pane should keep refreshing while an add box is focused but empty. Typed text must still be protected, and the cursor should stay in the add box after a refresh so I can keep adding items.

Right now `Typing` treats all four editors the same: title, why, new-milestone and new-task. If any of them has a FocusState other than Unfocused, Render returns early and the pane stays stale. The comment on Render already admits that nothing schedules another Render once focus leaves. For the title and why boxes that is fine, because rebuilding would replace the very text being edited. The add boxes are different. After submit they are cleared, and focus usually stays in them so the user can enter the next item. That leaves the pane frozen in exactly the state where updates are most expected, including the update for the item the user just added.

So I'm splitting the check. Title and why still block on focus alone. The add boxes block only when they are focused and their Text is non-empty. Going further, like snapshotting and restoring typed text, is more work than the add boxes need: an empty box has nothing to lose.

The catch is that Render clears `_body` and builds new TextBox instances, so the focused add box gets destroyed and focus drops. Before clearing, I'll record whether each add box was focused. After building the replacement, I'll hook its Loaded event and call Focus(FocusState.Programmatic). Focusing before the control is in the tree would probably do nothing, which is why the call goes through Loaded. The flags have to be read before `_body.Children.Clear()`, because after that the old boxes are no longer in the tree.

Tests should pin down three things. A refresh with focus in an empty add box rebuilds the pane and puts focus back in the new box. A refresh with text in an add box is skipped. Title and why still block on focus even when empty.